Many loops in this page's code copy query results into arrays or into listPicker3's items through a pointless middle step. Each iteration casts the loop variable to string, int or DateTime, stores it in a throwaway local such as wTT or ttt, and uses that local once on the next line. The pattern appears a dozen or more times and adds noise to an already long method. I want these loops tidied so each one reads as a single clear statement per element, with exactly the same results, item order and indexing as today.

Right now each of these foreach loops walks a query result such as wT, ZaprosSmenaKratkoe1, ZaprosVichodnie1 or ZaprosOsobieDenSmenaKonetsGalochka1. Inside the loop it declares a local named wTT or ttt, assigns it an explicit cast of the loop variable (string, int or DateTime), and then on the next line either adds that local to listPicker3.Items or stores it into an array slot like SmenaKratkoeM[i0] or DayPrazdnichnie[i5]. After that, the loops that fill arrays increment their counter (i0, i1, and so on up to i16, plus i55 and i66). The local is never read again, so it does nothing except repeat the cast result once.

The reason to change it is readability. This code is long and repetitive, and the extra declarations double the body of every loop without adding meaning. In the two later listPicker3 loops the second line is also indented oddly, which makes the blocks look broken. So I want the cast written inline where the value is used: listPicker3.Items.Add((string)tw), SmenaNomer[i2] = (int)tt, SmenaNachaloM[i7] = (DateTime)tt, and likewise for the rest.

I am keeping the explicit casts on purpose. The loop variables are declared with var, and I am not sure what element type each Zapros query yields. The existing code casts explicitly, so dropping the cast could change behaviour if the elements are object or some other type that relies on an unboxing or reference conversion. Keeping the same cast expression means the conversion happens exactly as before, including any InvalidCastException it might raise. I am also not rewriting these loops as ToArray or a LINQ projection, even though the manual index counters invite it. The arrays are allocated elsewhere with their own sizes, and replacing them would change allocation and length semantics. That is a larger change than this cleanup calls for.

The edge cases are the same as before. Evaluation order does not change: the cast still runs before the array store or the Add call, and the counter still increments afterward. An empty sequence still does nothing. If a sequence is longer than its target array, the result is the same out-of-range failure as now. The null-string case is unchanged too, since casting null to string is still null, and listPicker3 still receives its leading empty item from the surrounding code.

Nothing else has to move. The names wTT and ttt are scoped to their loop bodies, so removing them cannot affect other code. The loops near the beginning of the file and in the two later listPicker3 blocks look like duplicates of one another. I will apply the same form to all of them so they stay consistent. The isfs.Dispose() call and the closing braces around them stay where they are.

A test, or at least a manual check, should confirm that listPicker3 ends up with the same items in the same order after each path that fills it. It should also confirm that, after loading the last saved request, each array (SmenaKratkoeM, SmenaNomer, SmenaSvet, DayVichodnie, DayPrazdnichnie, DayRabochii, VichodnieDniNedelnie and the OsobieDen arrays) holds the same values at the same indices as before. Since the change is behaviour-neutral, comparing before and after for a saved schedule is the most useful thing to pin down.